The tenant kvsessionstore endpoints, both reading a session by sessionId and tenantId and storing one, accept calls that carry no token. A stored session includes an access token. Both should require service-admin-level token authorization, as other admin endpoints do, and reject anonymous callers with Unauthorized.

Right now the Get(sessionId, tenantId) and Post(sessionInfo) actions on the kvsessionstore controller carry only a ResponseType attribute. Nothing in front of them checks the caller, so any client can fetch or overwrite a PowerCloudKvSessionInfo, including its AccessToken. The project already has a TokenAuthorization attribute taking an AccessLevel in Infrastructure.Tokens. Putting TokenAuthorization(AccessLevel.ServiceAdmin) on each action, plus the using for that namespace, is the least intrusive fix. It reuses the existing pipeline and does not scatter manual checks through the method bodies. I am choosing ServiceAdmin because only privileged service components should handle these sessions. Whether a lower level would suffice still needs a look at the real callers.

A second controller exposes the same Get and Post pair and needs the identical attributes, or the gap stays open there. The integration test should assert that an anonymous Post returns HttpStatusCode.Unauthorized before the Post with a token, and that an anonymous Get returns HttpStatusCode.Unauthorized before the Get with a token. It should make each call with a token through api.Client(token) and check that the stored AccessToken round-trips.